In an online game, when a distant player plays a card and hands the turn on before the program has begun that player's turn, the events arrive out of order locally. The turn change can be handled before the early card is played. The player's hand then ends up wrong, and the log reports an event received "instead of" the expected one. An early distant card should always be played before the next turn begins, whatever order the messages arrive in. Otherwise the local game drifts from the server's.

Today SelectCardToPlay marks the selection as started, hands off to the robot if needed, and otherwise always calls SetEventQueueAvailable on the lobby's gameplay before PlayReceivedCard. That order is fine when the card has not arrived yet: the open queue lets it in. When doc's PlayedCard is already held in m_PlayedCard, though, the later NextPlayerTurn is waiting behind it. Opening the queue releases that event too, so it can be processed before the step that plays the card has taken the card. I believe this is where the "instead of" complaint and the wrong hand size come from.

The narrowest fix is to open the queue only when m_PlayedCard is null. A card that is already here is then played with the queue still closed, and the events after it wait until the step consumes it. I prefer this to reordering events inside the queue or special-casing NextPlayerTurn. The queue's gating is the existing tool for this ordering, and it only has to stay shut a little longer. I still need to check that the queue is reopened after the received card is played, probably later in the same flow. Otherwise the game stalls.

For the test, ToFirstRound has to return the state doc last sent rather than just the game id, so the test can append events to it. The game id comes from doc's Created data instead. The test has doc send PlayedCard (Tuco drawing cards) and then NextPlayerTurn, and waits until both messages are captured. It then taps the round popup and waits for belle's turn. It should pin down that doc's hand holds 9 cards, meaning the draw was applied, and that no "instead of" message was logged.